The global exception handler chooses between a JSON reply and a redirect by looking at the namespace of the type that threw. That breaks whenever the exception comes from a service, a helper or a library that a controller called. The client then gets an empty response with whatever status it already had. The handler can also crash when the exception carries no TargetSite. Errors from an API or UI controller action should always get the matching response, wherever the throw happened.

Today the error handler in ExceptionHandlerGlobalMiddleware logs the exception and then compares ex.TargetSite.DeclaringType.Namespace against _userInterfaceNamespace and _apiNamespace. The throwing method is almost never the controller itself. It is usually a repository, a service or framework code. So the common case matches neither branch, and the client gets the cleared response with no JSON body and no redirect. TargetSite can also be null, for example on some rethrown or dynamic exceptions. The handler would then throw inside itself.

The decision should follow the request, not the exception. I'll read the endpoint from the HttpContext and take the ControllerActionDescriptor from its metadata. Its ControllerTypeInfo.Namespace tells me which kind of controller is handling the request, no matter how deep the throw was. I use null-conditionals throughout, so a request with no endpoint, or an endpoint that isn't a controller action (a hub, static files, middleware), gives a null namespace. That falls through both branches as before and cannot throw. The exact-match rule stays the same, and the class summary and inline comment need rewording to say the controller's namespace is what counts.

A test should drive a UI action and an API action whose services throw. The UI one should redirect and the API one should return JSON. A non-controller request should keep its status.